When saving to disk fails, the save methods of `Zapisywacz` still hand back the file's path. This happens when, for example, a folder already stands under the target file name. The error is logged, but the caller treats the file as written, so it may mail it or count it as saved. Every disk save (single and multiple Excel, single and multiple CSV, PreDocument XML) should return no path when writing fails.

Separately, CSV rows currently end with a trailing separator. The header should split into exactly 57 fields, and data rows should end with the last quoted value.

In the disk-save methods of `Zapisywacz` other than `Zapisz_Dysk_WieleXml`, the local `path` is set once `SprawdzFolder` passes. The actual write then happens inside a try, and the catch only reports a `WiadomoscLoga` through `worker?.ReportProgress` and swallows the exception. When `excel.SaveAs` or the CSV/XML writer throws, `path` keeps its value, so `return path` gives a non-null result for a file that was never written. The existing doc comment even admits that null only comes back when the folder check fails. `Zapisz_Dysk_WieleXml` already resets its path in the catch, so I am bringing the others into line with it.

The simplest consistent fix is to set `path = null` in each catch, and to reword the summary to say null means saving failed. I don't want to rethrow. These methods are built to log and carry on, and callers probably rely on a null check rather than exception handling. Checking `File.Exists` afterwards would also be weaker, because a stale file from an earlier run could make a failed save look successful. Callers that mail or count files still need a look to confirm they treat null as "not saved", which they probably already do for the folder-check case.

The test should force real write failures without mocks. I'll create directories named "FS 1.xlsx", "FS 1.xml", "documents.xlsx" and "documents.csv" in a fresh folder, then assert null from `Zapisz_Dysk_PojedynczyExcel`, `Zapisz_Dysk_WieleExcel`, `Zapisz_Dysk_WieleCsv` and `Zapisz_Dysk_PreDocument`. The worker can be null, since all reporting goes through `worker?`. For `Zapisz_Dysk_PojedynczyCsv` I'll pass a package with no worksheet, which should probably make the writer throw. I'm also tightening the existing CSV checks to count all fields with `Split(';').Length` and to expect rows ending in `"246.00"` without a trailing semicolon. That fits the CSV writer no longer emitting a trailing separator, which still needs confirming in the writer itself.